In the block that loads the parameter's content element, the filter XAML text sits in a local called `str1`, right beside an unrelated `str`. That makes it easy to mix the two up. I want a descriptive name for it, to match the clearer names going into the sibling parameter code, and no change in behavior.

When `_contentElement` is null, the code takes the `Xaml` of `rReportForm` (cast to `RReportXamlForm`) if a form exists. If that result is null or empty, it falls back to `paramReport.AnyFilterXAML`. Outside edit mode the string goes to `service.GetByKey(str, …)`, and in edit mode to `service.GetBySource(…)`. Having `str` and `str1` side by side hides that one is a key and the other is XAML filter markup. Calling it `filterXaml` says what it holds.

I'm keeping this to a rename only. It's tempting to also rename `str` or tidy the `as` cast, but doing that here would mix a clarity change with a possible behavior change. Every reference inside the block has to change together: the assignments, the `IsNullOrEmpty` check, and both service calls. The evaluation order and the null fallback stay exactly as they are. A test should check that the content element comes from the form XAML when it is non-empty, from `AnyFilterXAML` otherwise, and that edit mode picks `GetBySource`.